Nothing in the storage tests checks what happens to a time-limited shared link once its expiration date has passed. An expired link must not be found by its Uid, or a stale link could still open a document. I want a regression test showing that a valid link is found, and that the same link is no longer returned once its time runs out.

LinkItemRepository saves a LinkItem and looks it up by Uid through GetLink. There is a single-argument form and one that takes an AccessType. The expiry rule lives in that lookup, probably in its SQL, and nothing guards it today. I need to confirm the repository already filters on ExpirationDate for TimeLimit links, so that a test alone is enough. If it doesn't, the lookup needs fixing too. The test belongs next to the documents tests and uses the shared Storage fixture, with fresh ids from Storage.NewId().

To get an expired link, I save a valid one with ExpirationDate an hour ahead. I assert GetLink(link.Uid) returns it, which proves the lookup works before expiry. Then I push the date into the past with a direct Dapper UPDATE on public."SharedLinks", over a connection from Storage.Connections using ConstsRepositories.R7StorageServerConnection. I go to the table directly rather than saving a link already expired, because Save might reject or adjust a past date, and because expiry in real use happens to a link that was valid when stored. I set the date a minute back, not exactly now, to avoid clock-boundary flakiness. The final assertion is that GetLink(uid, AccessType.Editor) returns null, matching the Editor access the link was created with. That way, access type cannot be why nothing comes back.